When I switch a corrosion analysis between metric and English in General Inputs, the steel cover converts correctly, but the corrosion interval depth keeps its old number. A metric depth of 6.35 mm should read 0.25 in after switching, and 0.25 in should read 6.35 mm going the other way. Both directions should give the correctly converted value within the right limits. This matters most for metric analyses that are saved, reopened and then switched back to English.

The unit-switch code in formGeneral already converts nudsteelcover in both directions. It divides or multiplies by 25.4, rounds to one decimal, and orders the bound changes so the control never clamps the value mid-conversion. nudintervaldepth gets no such treatment, so its value stays in the previous units. I want the same pattern for it. When going to English, I lower Minimum to 0.25 first, set the value to mm / 25.4 rounded to two decimals, then bring Maximum down to 25.5. When going to metric, I raise Maximum to 647.7 first, multiply by 25.4, then raise Minimum to 6.35. Order matters here. If I raised Minimum to 6.35 before multiplying, an inch value of 0.25 would be clamped to 6.35 and then multiplied into nonsense. If I lowered Maximum to 25.5 before dividing, any mm value above 25.5 would be clamped first.

I round to two decimals because the English minimum of 0.25 needs two places, whereas steel cover only needs one. The limits 0.25/25.5 and 6.35/647.7 match what the member-type code already applies for each unit system, and that code's default interval depth also needs scaling by 25.4 for metric. A test should save a metric analysis and reopen it, checking 6.35 mm and 50.8 mm steel cover. After switching to English it should read 0.25 in and 2 in.